The startup validation mode that drives the main window and writes preview output into artifacts/preview runs the general UI walkthrough. We want that mode to check the interface's language and text instead, so localisation problems show up in previews before release.

When the ui switch is on, App startup logs the start message, calls UiValidation.RunAsync with MainWindow, the MainViewModel from _host.Services and the artifacts/preview folder under root, then calls Shutdown(0). I want the same hook to run a language-focused validation. The cleanest way is to call a separate validation service with the same signature rather than adding branches inside UiValidation. That keeps the entry point, the arguments, the output folder and the shutdown path unchanged, so scripts that start the app this way keep working.

The new service has to accept MainWindow, the view model and the preview path exactly as UiValidation does. MainViewModel is being reworked at the same time, with constructor and field changes, so I need to check that it still resolves from the container. Whether UiValidation still has other callers needs a look. A test should confirm that starting with the ui switch writes its output under artifacts/preview and exits with code 0.